Two bugs in the animal script. A hard hit plays the collision sound up to three times at once instead of once. The eye animation picker only ever plays the first entry of `eyeAnims`, so the other eye animations never show. Any hit faster than `magnituda` should play the sound exactly once. The health rule stays as is: only Bird, Cat or Bunny lose 3. The eye should pick from every configured animation.

In `OnCollisionEnter`, the velocity check against `magnituda` appears three times, once per animal name. Each block calls `audio.PlayOneShot(collisionSound)` before it checks `gameObject.name`. So a fast hit fires the sound once per block, stacking up to three copies, even on an object that is none of the three animals. I'll drop the call from the Cat and Bunny blocks and keep one, probably the one in the first block. That leaves a single sound per fast hit whatever the name. Merging the three blocks would be tidier, but it would reshape the health and particle logic, and that isn't what's wrong. I'll update the summary comment to say the sound plays once.

In `EyePlay`, `Random.Range(0, 1)` is the integer overload, which excludes its upper bound, so it always yields 0. Passing `eyeAnims.Length` as the upper bound covers every index. An empty `eyeAnims` would still fail on the index, as it did before. Tests should pin that a hit above `magnituda` plays `collisionSound` exactly once and a slower one plays nothing. With a two-entry `eyeAnims`, both entries should turn up over repeated calls.